The opaque native record structs that hold pointers to native controllers have numbered names in numbered namespaces, such as GeneratedClasses.Layouts02.NativeRecord02 and GeneratedClasses.Layouts28.NativeRecord28. Nothing in those names says which controller a record belongs to. To find out, a reader has to trace each one back to a binding call. These records appear in many signatures across Module1, so the code is hard to read and easy to get wrong when edited. Each record should have a name that says which controller or component it wraps. Behaviour and memory layout must not change.

Each record is an 8-byte sequential struct marked NativeCppClassAttribute, with a single private long _nativeData. Right now every record sits alone in its own GeneratedClasses.LayoutsNN namespace and is called NativeRecordNN. In this part of Module1 there is a run of tiny helpers, AsAlc, AsAkv, AsAks and so on. Each one takes a pointer to one of these records and returns it unchanged, so it is only a typed pass-through. They are listed in no numeric order (Layouts02, then 11, then 08, then 07), which makes the numbering even harder to follow.

The problem is only naming. The number tells the reader nothing. The link between a record and what it wraps appears only in the Bind functions elsewhere in Module1. For example, BindVideoFromImagesController takes a Layouts28.NativeRecord28 together with a std.NativeVideoFromImagesController and writes the instance pointer into the first eight bytes. I plan to give each record the name of the thing it binds, with a Record suffix, and to move all of them straight into the GeneratedClasses namespace next to the struct that is already there. So Layouts28 becomes VideoFromImagesControllerRecord, Layouts21 becomes RedirectRecord, Layouts02 becomes AppUtilsControllerRecord, and so on.

I could add using aliases in each file instead, but every file would then repeat the same mapping, and the declarations would still carry the meaningless names. Renaming the declarations fixes this in one place. Dropping the one-struct-per-namespace wrapping also shortens every reference. I am keeping the helper names as they are, even though names like AsAlc or AsAgv are unclear. Renaming them is a separate and larger change, and their callers would all have to move too.

The main risk is getting the mapping wrong. In this file, the types in each helper's parameter and return must change together, or the code will not compile. A correct compile, though, only proves the new name is used the same way everywhere, not that it is the right name. I will take each number's meaning from the Bind function that pairs it with a std.Native type. Where there is no Bind function close by, I will use whatever else ties the number to a component. Then I will check that every old LayoutsNN reference maps to exactly one new name. Also, since all the records now share the GeneratedClasses namespace, I need to check that no new name clashes with a type that is already there. The StructLayout attributes with Size=8 and the _nativeData field stay exactly the same, so there is no layout change.

Everything else must be updated too: the IsValidTokenN helpers and the Bind functions in other parts of Module1 (those use the global::GeneratedClasses prefix), and the struct declarations themselves. Once that is done, a project-wide search for "Layouts" followed by two digits, and for "NativeRecord", should find nothing. Any hit means a place I missed.

A test should show that nothing changed at runtime. It should check that each renamed record is still 8 bytes with sequential layout. It should check that a Bind call still stores the instance pointer at offset zero and returns the same node pointer. It should also check that passing a record pointer through helpers like AsAlc or AsAgv gives back the same address. A clean build of the whole project is the main check that every reference was renamed consistently.